The generic pooled-object lookup uses cryptic local names like `poo` and `compType`, and a particle sorting helper calls its renderer `particle`. These names make the code harder to read and review. They should be renamed to say what they hold, with behaviour unchanged.

The generic getter fetches a pooled object by `typeof(T).FullName` and stores it in `poo`. It then reads `GetComponent<T>()` into `compType`, or null if nothing came back. If the component is missing it logs an error, and if an object was claimed it calls `Deactivate()` so the object returns to the pool. It then returns the component, which may be null. None of that logic is wrong, but `poo` reads as a joke and `compType` suggests a `Type` rather than a component instance. Likewise, in `SetLayerSettings`, `particle` actually holds a `ParticleSystemRenderer`.

I am only renaming locals: `pooledObject`, `component` and `particleRenderer`. Control flow, the null checks, the deactivate-on-mismatch path and the log text all stay the same. These are method-scoped names, so no caller is affected. A test has little to add. At most it should confirm that a missing component still logs, deactivates the object and returns null.